After a login, the host's items in the device tree (recording service, devices, ports) are built from Host events that fire on the login worker thread rather than on the thread that owns the tree. The tree and list views then get touched from the wrong thread, which shows up as failures or misbehaviour, especially under Mono. Login-created hosts should report their events on the tree's own thread, as discovery-created hosts already do.

The discovery path creates a Host on the tree's thread. The login path creates a replacement Host, newHost, on a worker thread. It seems the Host takes its event-reporting context from whatever SynchronizationContext is current when it is constructed. For the login host that is the worker's context, so HostConnected, HostConnectionFailed, HostDisconnected and the rest arrive off the tree's thread, and the items built under the host are created and changed from there. I need to confirm that Host really captures SynchronizationContext.Current in its constructor. The fix rests on that.

I'll record SynchronizationContext.Current in a new syncContext field when the discovery host is made, since that runs on the tree's thread. In the login method I'll save the current context, set syncContext, construct the Host, and restore the saved context straight away, before wiring the handlers. I prefer this to marshalling inside each handler, which would mean touching every event, or changing Host's constructor, which other code probably relies on. Edge cases: if login runs before discovery, syncContext is null and the host behaves as it does today. Restoring the worker's context matters because leaving the UI context installed would alter later awaits or callbacks on that thread. The view's UpdateTreeItem still gets a BeginInvoke guard as a backstop. A test should log in from a worker thread and check that the host's events and the tree updates happen on the UI thread.